When a deadline is saved for a vehicle, its mileage is copied onto the vehicle even if that deadline is older than the reading the vehicle already has. Saving an older deadline later rolls the vehicle's km back to a stale value, while its mileage date stays newer. The vehicle should keep its newer km reading. Work-site updates should also treat only the truly latest deadline, including unsaved edits, as the latest.

Today the save handler loads the Mezzo and assigns mezzo.km from scadenzaModule1.sm.km whenever km is set, with no look at dates. The comment just after it says the mileage date only moves forward, so dataKm is already protected. km is not, which leaves the vehicle with an old km next to a newer dataKm. I will guard the km assignment with mezzo.dataKm <= scadenzaModule1.sm.data. Date is the right key because it is what orders dataKm and what picks the "latest" deadline for the work site. Comparing km values would break on odometer corrections. An equal date still updates, so re-saving the deadline that set the reading keeps working.

The work-site lookup (ePrima) queries committed ScadenzaMezzo rows only. The edited deadline and others changed in this unit probably are not seen with their current dates. Adding InTransaction() should make the query include pending changes, so the latest deadline is judged on what the user just edited. The test should save an older deadline with km 500 and assert that km stays 100 and dataKm stays 2024-06-01. Then saving the latest deadline with a site should still move the vehicle to that site.